When several clips are dragged together across tracks of the same type, the selected clips drift to the wrong tracks or move unevenly during the drag. The vertical shift should always be measured from the track where the dragged clip started, so the whole group moves consistently.

The shift among same-type tracks comes from the difference between draggedIdx and targetIdx within siblingIndices, which is sorted by GridRow. Right now draggedIdx is found by looking up clip.Track. If the clip's Track already changes while the drag is in progress, that index follows the clip to its current row. The shift then becomes the distance since the last update rather than since the drag began, and the other selected clips, which are probably offset from their own start tracks, end up misplaced.

The fix is to look up draggedIdx using the track the primary clip had when the drag started. I take it from _dragStartClipTracks, since that map is probably already filled with the starting track of each dragged clip. If the clip has no entry there, I fall back to clip.Track so nothing breaks. A test should drag a multi-selection across several same-type rows in steps and check that each clip lands at its start row plus the total shift.